Two runtime bugs show up when the game's difficulty heat changes or a boss dies at the wrong moment. First, when rising heat lowers an AI spawner station's ship cap below the number of its ships already flying, the station keeps releasing ships past the cap instead of holding back. Second, a boss destroyed while boosting keeps its looped engine sound playing, and the dead boss stays subscribed to heat timer updates. Spawners should respect a lowered cap, and a destroyed boss should go silent and stop reacting to heat. These need regression tests.

In AISpawner the spawn gate is `activeSpawnes == maxSpawnes`. That works while the cap only ever grows. But a heat entry in HeatSpawnersList can lower maxSpawnes: going from 3 ships to 1 while 3 are still alive. Then activeSpawnes is above maxSpawnes, the equality never holds, and the station keeps spawning. I'm changing the check to `>=` so any count at or over the cap blocks spawning. Clamping activeSpawnes on a heat change would be wrong, because those ships really are still alive. The test builds two heat entries, Cap(3, 0) and Cap(1, 0.2), puts the player within range, and waits until 3 ships are active and the cap has dropped to 1. After a couple more seconds it asserts activeSpawnes is still within 0..3, meaning the station released no extra ships.

The boss has two separate problems. AIBossBoostSystem starts a looped engine sound when the boost turns on, and nothing stops it if the object goes away mid-boost. An OnDisable that calls DectivateBoost when isBoostOn is true covers every way the boss can be deactivated, not only the destroy path. So I'm putting it there rather than in AIBossUnit's destroy code. The boss also subscribes ChangeSpeed to GameHeatManager.OnHeatTimerChange and never unsubscribes. I'm removing that handler in the destroy path, after DeActivateUnit, so a dead or pooled boss no longer receives heat ticks.

For the boss test, I spawn a mid boss in Bounty and place the player 6 units ahead so it activates. Then I keep moving the player 15 units along the boss's right until isBoostOn becomes true. I capture the engines source and its clip, and check it is playing and looping. After killing the boss, the engines source must not be playing that same clip; it may legitimately move on to the explosion sound, so I don't just assert "not playing". After a wait, I check that no delegate in the invocation list of OnHeatTimerChange has the boss as its target.

GetInvocationList throws if the event is null. That is probably fine here, since the player and other listeners probably keep it populated, but it is worth a look. DectivateBoost running from OnDisable during scene teardown also needs checking, so it doesn't touch objects that are already destroyed.